The client job tests always run the core on a small scene that the test writes itself. Because of that, they cannot exercise anything that depends on the real game data, such as the story player. The tests need a way to start the core on the shipped 001_BRAVANIA data, laid out the way a fresh install would be. They also need to set up the scene objects the story player expects, as the game's Lua does. Separately, during battle the tests step the core before the Lua PVE update, which is the reverse of the client's real order. That mismatch can hide ordering bugs.

Right now the JobWorld constructor builds a plain CoreWorld and calls WriteScene. Any data the test needs comes from that synthetic scene plus the optional fData callback, so a story or cutscene that reads real tables has nothing to load. I'll add an optional bShipped argument, defaulting to false so existing callers keep their behaviour. When it is set, the world is built from ClientHost.CClientHost.FindFolder("001_BRAVANIA") through the new CoreWorld overload, and WriteScene is skipped because it would overwrite the real tables. fData still runs in both cases, so a test can patch the shipped data as well. I'm choosing this over writing more synthetic tables because only the real tables match what the story player actually reads. The new CoreWorld overload deletes both the persistent data folder and its -app twin on Dispose, so cleanup is handled on that side.

Frames currently steps the engine, then the core (through CorePeer.Pump or World.Step), and only then calls PVEState.Instance.Update in battle. The client's Update runs the Lua update before the core frame. I'll move the PVE update to just after Engine.Step so the tests order things the same way the client does. Existing battle tests may need their expectations checked afterwards, since results that relied on the old order could shift by one frame.

For the story player, I'll add a static InitStoryPlayer helper. It creates a "Camera" object under the client's UI Root with UICamera and BlurEffect attached, plus a "Main Camera" object tagged MainCamera with a Camera component. Then it asserts that StoryPlayer.Instance.Init() returns true. A test using it should pin down that initialisation succeeds on the shipped data and that a story actually plays through the stepped frames.